The level selection screen's script is hard to follow because some names say nothing about what they do. The boolean `isFirstTime` actually means the opposite of its name. It starts false, and it becomes true once a level has been highlighted without auto-selecting it. The local `newVal` hides that it is the next level index, which picks the reward-video button to show. The best-time text also goes through a throwaway variable. Clean these up so the intent reads directly from the code, with no change in behaviour.

The flag `isFirstTime` drives the flow in the level-click handler. When the clicked `level_no` is at or below the unlocked value from `levelPrefName`, a false flag only highlights the sprite via `ShowLevelSelectedSprite` and sets `index`. A true flag also calls `Select()`. Either way the flag is then set to true. The "Cross" button clears it and calls `SetTheLastUnlockedLevel()`, probably so the last unlocked level gets highlighted again without being launched. So the flag is true exactly when a level has already been highlighted, and "first time" reads backwards. I'm renaming it `isLastLevelHighlighted` to match what it tracks. I'm not inverting its meaning to fit the old name, because that would mean flipping every assignment and test and invites mistakes. I'm also not splitting it into two flags, because one state is all the code needs.

In the reward-video loop, `newVal` is `val + 1` and marks which `RewardVideoButton` entry is activated. Calling it `nextLevel` says that. In the best-time display, `prettyTime` is already a string, and calling `.ToString()` on it adds nothing. Assigning the `string.Format` result straight to `timmer[a].text` keeps the same "{00:00}:{01:00}" format and the same mm:ss output.

All of these are private or local names, so no other file should need to change. I'd still search the project for any remaining references to `isFirstTime`, reflection on it, or serialized uses. It is a non-public field without SerializeField, so Unity shouldn't serialize it. A test should pin down three behaviours. The first click on an unlocked level only highlights it, and a second click selects it. After "Cross" the next click again only highlights. A stored time of 125 seconds still displays as "02:05".